The game UI script keeps the player's sound setting in a private field whose name is misspelled ("soundSate"), and the Database helper's setSelectedLevel takes a parameter called "truck" even though it stores the selected level. Both names mislead anyone reading the sound toggle or the level-saving code. I want these identifiers to say what they hold, so the code reads correctly. Behaviour must not change at all: the same sound states, textures, click sound, ad call and stored preferences as today.

In Game_UI, the private string field soundSate is loaded from dbHelper.getSoundState() at startup. It chooses the sound button texture for "Normal" or "Silent". The toggle handler flips it between those two values and writes the new state back through setSoundState. playSoundOnClick plays the clip only when the field equals "Normal". The only problem is the misspelling. It makes the field look like something different from the sound state it holds, and it invites new code to spell the name correctly and create a second field by accident.

I'll rename it to soundState. The field is private, so only this class uses it. I'll update every read and write: the assignment at startup, the two texture checks, both branches of the toggle, and the check in playSoundOnClick. This is not the moment to switch the strings to an enum or a bool. The "Normal" and "Silent" values are what the Database layer stores and returns, so changing them would touch stored preferences. That belongs in its own change. Any other stored value still leaves the toggle doing nothing, as the existing comment says, and I keep that as it is.

In Database, setSelectedLevel(int truck) gets its parameter renamed to level. The PlayerPrefs key and the Save call stay the same. Callers pass the argument by position, so they probably need no edits, but I'll search for named-argument uses to be sure. A test should only confirm that the toggle still alternates textures, that the click sound still plays only when switching sound back on, and that the selected level is still saved and read back.